Game mode checks and assignments use bare numbers: 1 for the normal use mode and 7 for build mode. These appear in the HUD handlers, the game controller, building data and the idle timer. That makes the code hard to read and easy to get wrong. The modes should be referred to by meaningful names, with behaviour unchanged.

Right now the HUD's edit, road and back-to-use handlers set gameController.gameMode to 7 or 1 directly. GameController compares and switches on the same literals: in its gameMode setter, in click handling, in mission finish and timeout handling, and in the push-down take-in-hand path. GameFieldObjectBuildingData and the idle counter check them too. Comments such as "game mode 7" or "use mode (1)", and nearby calls such as HomeHud.SetUseMode() or SetBuildSelectMode(), are the only hints of what the numbers mean. I'll use named constants on GameController, MODE_READY_TO_WORK for 1 and MODE_BUILD for 7. I'm not considering an enum, because gameMode is an int property and many call sites compare against it. The constants can be used as switch case labels, so they have to be compile-time constants, not static readonly fields.

This has to be a pure rename. Every literal 1 or 7 used as a game mode gets swapped, and nothing else changes. The HUD still sets buildMode to 0 or 4, and those stay numeric, since that is a separate field. Other modes between 1 and 7 may exist somewhere, and I should still look for them. There is no new behaviour to test. Existing flows, such as entering build mode, placing roads and the mission finish resetting to use mode, should behave exactly as they did before.